The directory-loading code and its string helpers are hard to read because of vague local names: `e` in the before/after helpers, `temp` for both a string array and a row count, `cat` for the organisational-unit path, and `check` for the unit returned by `createOUInstance`. The distinguishedName handling also computes a `dc` value that nothing ever uses, which misleads readers into thinking DC parts matter. I want these names to say what they hold and the unused computation gone, with exactly the same behaviour: same unit paths, same user grouping, same panel heights.

The helpers `before` and `after` find the first occurrence of a marker and return the text before it or after it, or an empty string when it is missing. `checkForBackslash` splits on a doubled backslash, strips single backslashes from each piece, and joins the pieces with one backslash. In three places the outer wrap panel height is worked out as ceil(count / 2) rows of 65 pixels plus 43. The distinguishedName branch walks the "OU=" segments and prepends each to build the unit path. It then finds or creates the unit and adds the user to it.

The problem is readability only. The single name `temp` is used for a string array in one method and for a row count in three others. `cat` reads like a category or a concatenation rather than the unit path it actually holds, and `check` sounds like a boolean. Worse, the distinguishedName branch builds a `dc` string, the substring from the first "OU=" cut before ",DC=", and then never reads it. Anyone following that code will look for where the DC part is used, and it isn't. The comment there already says DC parts are dropped.

I will rename rather than restructure. The three copies of the height calculation suggest pulling them into one helper. The loop that prepends `before(propValue, ",")` could probably be swapped for a split-and-reverse. Both would change more than the task asks and raise the risk of shifting behaviour in UI sizing or path strings that other code keys on, such as `orgList[...]` lookups and `setOrganisationUnit`. So I'll keep the logic line for line: `e` becomes `index`, the array becomes `pieces`, the counts become `rows`, `cat` becomes `unitPath`, and `check` becomes `unit`.

Deleting `dc` has to be behaviour-preserving, so I'm checking it for side effects. It sits inside the `propValue.Contains("OU=")` guard, so `IndexOf("OU=")` is non-negative and the `Substring` cannot throw. `before` only reads its input. The assignment to `dc` does not touch `propValue`, and `propValue` is reassigned from `after(propValue, "OU=")` straight afterwards anyway. Removing the three lines changes nothing observable. The renamed locals are all method-scoped, so nothing outside these methods sees them. I should still search the file for any other use of `cat` or `dc` in the same scope before finishing.

Edge cases stay as they are. An odd count still rounds up. A count of zero gives zero rows, so the height is 43 wherever that path is reached. A missing marker still yields an empty string. A path with backslashes is still passed through `checkForBackslash` before the lookup. `createOUInstance` returning null still means the unit already exists in `orgList` under the same `unitPath` key. That key must be exactly the string the old code produced, because the user is both added to that unit and tagged with it.

Tests should fix the current outputs so the rename can be checked against them. `before` and `after` need cases where the marker is present and where it is absent. `checkForBackslash` needs input with mixed single and doubled backslashes. For heights, even and odd counts are enough; the comment's own example has 5 users giving 3 rows and 238. The most useful test is for the unit path. It should take a distinguishedName with several OU segments plus DC parts and check the exact path string, and that the user lands in the unit under that key.